The Voucher Grid Setting screen only offers a series' additional fields in the same session where that series' additional-field setup dialog was opened. After a restart, opening the series from the voucher series screen and then going to grid settings may not list the saved fields. When one of these fields is added as a column, its caption becomes an internal tag such as "GrdTag_ItemAddFld1" instead of the field's name. It is also not marked as a column the user types into, so the voucher cannot take a value for it. All three should work.

Today the grid setting screen, frmConfigGridSetting4, builds its list of additional fields from the global GlobalConstant.udtMasterConfigAddFld. The old test shows what that global depends on: it was set by hand, with NoofAddFld and captions, standing in for the setup dialog. In real use the global is probably filled only when the series' additional-field setup dialog has been opened in the current session. After a restart the user opens a series from frmConfigVoucher. The saved fields are probably loaded into CybeVia.NewGlobalConstant.ConfVoucherSeries, but the global is still empty, so ListBox1 has nothing to offer.

My fix is for the grid setting screen to read the fields from ConfVoucherSeries.udtMasterConfigAddFld through a local of the same name. The existing code that reads the fields should then keep working as it is. I also considered filling the old global when the series screen loads. I prefer reading ConfVoucherSeries, because the series screen's load is then the one source, and whatever the setup dialog leaves there is read the same way. I still need to check that SeriesTV_NodeMouseClick really fills udtMasterConfigAddFld on ConfVoucherSeries from the saved configuration, and that the setup dialog writes its edits there and not only to the global.

The second fault is in the "GrdTag_ItemAddFld1" to "GrdTag_ItemAddFld3" cases. They write the tag string into cell 0. Their own comment explains this: a later loop copies cell 0 into the preview column's Name. So the column shows up captioned "GrdTag_ItemAddFld1". I will write ListBox1.Text into cell 0 so the column carries the field's name as listed. I will also set cell 5 to "Semi-Variable" so that Enter stops at the column in the voucher and the field can take a value. Because the preview column's Name now comes from the field name and not the tag, I need to look at anything that finds these preview columns by that name. The rows themselves are still found by their GrdTag_ tag. ListBox1.Text only holds the right value if an item is selected when the add happens. I should confirm that Button3 cannot reach these cases with nothing selected.

The test has to act like a fresh session. It saves two fields, "Driver" and "Bags", for the SALE/Main series through C_Config.SaveSeriesAddOptFld. Then it sets both GlobalConstant.udtMasterConfigAddFld and ConfVoucherSeries to Nothing. It opens frmConfigVoucher and finds the node tagged "SALE-Main". SeriesTV_NodeMouseClick is not public, so the test calls it through reflection. With the series loaded, the test opens frmConfigGridSetting4 for that code with tmpItemAddFld set. It checks that "Bags" is listed, selects "Driver", and clicks Button3. It then finds the row tagged "GrdTag_ItemAddFld1" and checks that cell 0 reads "Driver" and cell 5 reads "Semi-Variable".

For cleanup, the test should no longer just reset the global. It has to save an empty udtVoucherSeriesConfig back for the series code, so the stored fields do not leak into other tests that use the same company.